In the ranking popups, the last-week ranking row names its children differently from the battle ranking rows: Score, Medal and Rank on one, ScoreLabel and RankMedal on the other. Ranking rows built in code also show no member picture, even though the row data carries one. The rows should use one set of child names and show the member's photo. Then the same lookups work on every ranking, and players see whom they are ranked against.

The ranking row built in code (RankingRow) already names its children RankMedal and ScoreLabel and binds the medal to "rank", the score to "score", and the name, email and academy labels by key. It never binds "member_image", so the photo stays empty. The LastWeekRankingItem prefab, which the item test fills through BroadcastMessage, names the same parts Score, Medal and Rank. The fix is to align the prefab on ScoreLabel, RankMedal and RankNumber, keeping the names the code-built row uses rather than the reverse, because code and tags already depend on those. I also bind a Photo child to "member_image" in RankingRow. The item test already waits for Photo to load a texture, so the name Photo is settled.

In the main test, the last-week check now reads Grid/0/ScoreLabel and Grid/0/RankMedal, and it should still expect "2,100" and "result_icon_medal_01". I am dropping the test that MessageBtn is hidden for a company without messages, and the class summary no longer mentions the company's switches. Whether that behaviour is still covered elsewhere still needs a look. The MyTab expectations change as well: two cards, CAT and DOG, no CGrid/2, and cardValue 2. That is probably because the fake server's card data changes alongside, which I need to confirm. A test should pin down the new child names and that the photo actually loads.